The audio system ignores the manager's master volume, so changing it has no effect on what is playing. Saved audio cannot read back the component's own volume. A deleting stop still leaves the clip on the source, so a later replay restarts it. Fix all three.

Right now MyVolume on the audio component is write-only. Its setter stores _myVolume and, unless a fade is running, sets audioSource.volume to _myVolume times _managerVolume. Nothing in that product reads MasterVolume on N_AudioManager, so the master level never reaches the source. I'll multiply in Singleton_MonoBehaviour<N_AudioManager>.Instance.MasterVolume. I'll also add a getter that returns _myVolume. Then SaveAudioData can store the component's own volume and not audioSource.volume, which already has the other factors baked in and would compound them on restore. The fade paths probably compute volume on their own and still need a look so they include the master level too.

The fade-out completion callback stops the source but leaves the clip attached. When IsDelFlg is set, I'll also null audioSource.clip there, so a faded StopDel really drops the clip. Tests should check a BGS volume with MasterVolume set, restored volume after resume, and that RePlay after a faded StopDel plays nothing.